At a table's menu screen, a menu that still has dishes attached can be removed. We want removal blocked while the menu holds dishes, with the message "No hay un menu vacio. Elimina los platos entes de eliminar el menú". Once its dishes are removed, removing the menu should work and leave no menu records for that table. This keeps the table's menu records consistent.

In the Menus form, BtnMasM adds the menu selected in FlpMenus to the table, and Button1 / Button2 probably switch FlpMenus between menus and dishes. BtnRestarProd removes the selected dish from dgvDMenusPM, and BtnmenosM removes the selected menu row in dgvDMenusM. I need to check what BtnmenosM does now when the selected menu still has dishes. It probably deletes the menu row in Trazas2 and leaves its dishes with no parent. The cause is likely that the handler never looks for related dish rows before deleting. I'll add that check in the handler: count the dishes tied to the selected menu, and if there are any, show the message and stop. I prefer this to deleting the dishes along with the menu, because a silent cascade would drop dishes the waiter may not mean to lose. The error text is what users see, so it has to match exactly, spelling included. I also need to confirm that dgvDMenusM refreshes after each add and remove, so row 0 is still the right menu.

The test should pin down the full sequence on table 26. It adds "MENU DEL DIA" with a "Sopa" dish and tries BtnmenosM, which must give exactly one message. It then removes the dish, removes the menu again, and expects no Trazas2 rows with TZMESA = 26.